The test helper in Teldelix.Tests that builds a UserAircraft from pipe-delimited snapshot strings splits each string three times, once per field. This makes it hard to read and does needless work. It should split each snapshot once and produce exactly the same JSON and parsed aircraft.

Right now the Aircraft helper takes strings like "date|facilityID|actionType". Inside a single Select lambda it calls snapshot.Split('|') separately for the date, the facility ID and the action type, then joins everything into a JSON array under "snapshots" that JsonUtility.FromJson turns into a UserAircraft. The output is correct. The repetition is the only problem: it hides the fact that all three fields come from one split.

I'll add a first Select that maps each snapshot to its split parts. A second Select then builds the JSON object from parts[0], parts[1] and parts[2]. I'm choosing chained Selects over a multi-statement lambda with a local variable because it keeps the expression form the helper already uses. The quoting stays as it is: the date is quoted, and the facility ID and action type are inserted raw as numbers. Inputs with fewer than three parts still throw, just as before. The existing tests that call Aircraft cover the behaviour, so no new test is needed.